When adding a demand equation is refused because no utility demand matches its ID, the variable row that was already created stays behind. The ID is then taken, so a second attempt fails wrongly. After adding, the new equation should be selected in the grid. Both behaviours need regression tests.

In the editor, the demand-variable path adds the variable row before checking tblDemandVarMap. When the check fails, it shows "Unable to add equation" and returns, and the row stays. I'll take it out again with UpdateVariableDefTable('d', ...) right after the message. After a successful add, the grid is refilled but nothing selects the new row. I'll call SetEquationGridRow and then calcVarGrid_CurrentCellChanged so the label updates too.

In this test helper, Answer and AnswerMessage start a 20 ms polling Timer but return nothing. A test has no handle to stop a message answerer it no longer needs. I'm making both return the Timer so the refusal test can arm an answerer for the message box and dispose of it afterwards. The test retries each refused ID. A freed "Other" should now add as a plain equation, so the count goes to 3. The taken IDs should stay at 2. Another test checks that the current grid row and the label text follow the new equation.